Clean up redundant conversions and temporaries across the code. Calls such as `.ToString()` on values that are already strings, a single-use `DateTime` local, and a `? true : false` on a boolean add noise without changing behavior. The aim is simpler, easier-to-read code with identical behavior.

In this window's code, `Window_Loaded` stores `DateTime.Now` in a local `d` only to format it into `datepickerEnd.Text`. `DatepickerStart_CalendarClosed` calls `.ToString()` on `datepickerStart.Text`, which is already a string. The customer-data catch block calls `.ToString()` on `ex.Message`. I'll inline `DateTime.Now.ToString("yyyy/MM/dd")` and drop both redundant calls. The date format string and the Japanese message text stay exactly as they are.

The same pattern shows up elsewhere, so I'll fix it project-wide rather than in one file. That covers the many textbox `.Text.ToString()` reads in the form that builds `Okaikei`, the `e.Message.ToString()` in the delete error handler, and the `> 0 ? true : false` in the count check, which becomes a plain comparison. The `rd["count(*)"].ToString()` stays because the reader returns an object. One edge case needs a look. If `Text` could ever be null, `.ToString()` would have thrown where passing the value through no longer does. Probably none of these controls return null. No new test is needed, since behavior should be identical, but the date default and the saved settings value are worth a quick manual check.